A player whose HP has already reached zero can still spawn a damaging strike if an attack is in progress or triggered at that moment. A dead player should deal no damage, matching how enemies already behave, so that fights cannot be won after death.

Right now the attack coroutine sets Attacking to true, fires the "attack" animation trigger, and then unconditionally instantiates Bimob at Bimpos and sends it "SetDamage" with DAMAGE. Nothing checks HP, so a player who has just died can still put a live hitbox into the scene. The comment I'm adding says enemies already refuse to strike when dead, so I'll mirror that rule here with an HP > 0 guard around spawning and configuring the projectile.

I'm keeping the animation trigger, the Attacking flag and the AT_SPEED wait outside the guard so the coroutine's timing and state handling don't change. Only the damaging object is suppressed. Whether death should also stop the animation is probably handled in other code and still needs a look. The boundary is exact: HP of 0 or below spawns nothing, and 1 or more spawns as before. A test should check that no Bimob instance appears when the attack starts at HP 0, and that one still appears at positive HP.